In the parts tab, the "in use" list for the selected vehicle leaves out parts that really are fitted to that car, such as a fitted speed part. Players can't see everything their car is equipped with there. The list should show every fitted part.

The in-use filter builds its list from Bag.Item.Inst.ItemList. It keeps items whose stock.carGID matches selectVehicleGID and whose flyweight type is Accel, Boost, Crash or Grip, sorted by stock.ID. Parts of type Speed never pass that check, so a speed part equipped in the garage doesn't show up in the list. The garage slot describes such a part as SPEED, so it clearly counts as a fitted part. My guess is that Grip got there in place of Speed by mistake and that the four types here are meant to match the car's four part slots. Before changing it I still need to check whether Grip parts can be fitted at all.

The smallest fix is to replace Grip with Speed in the filter and in the comment above it, and keep the query's shape. The test should equip part 9101 (a speed part) on car 601 in the garage. It should then open the parts tab, choose that car, press List/InUse, and check that a PartsWidget for GID 9101 appears.